When a customer (往来单位) is deleted in the ERP, the sync does not report it as removed. The mapping row in RaldalinCustomerRelations stays live, so the shop keeps an ERP customer that no longer exists. Soft-deleted ERP customers should come back as deletions, with reason 3 and message '删除'.

The deletion query left-joins RaldalinCustomerRelations to btype on qc.ERPType = b.typeid, restricted to the shop and to parid starting with '00001'. A relation counts as deleted only when no btype row matches, meaning b.typeid is NULL. Rows already logged in RaldalinCustomerFail are excluded. The ERP probably removes a customer by setting btype.deleted to a nonzero value rather than dropping the row. If so, the join still finds the record and the relation is never flagged.

The fix adds b.deleted=0 to the ON clause, not to the WHERE clause. In the WHERE clause it would filter out the NULL rows that the anti-join depends on. In the ON clause it makes a soft-deleted btype act as missing. The same issue exists in the QP3SV41 deletion queries keyed on b.rec, and they need the same condition. A test should check that a relation whose btype has deleted=1 is returned, and that one with deleted=0 is not.